Two public methods in the updater class, VerifyManifestSignature and VerifyAuthenticodeSigner, have XML doc comments where the param tags sit inside the summary element instead of after it. The parameter docs should be recognised as real parameter documentation, so IntelliSense and generated docs show them properly and the documentation compiler stops flagging the comments.

Right now the param tag for utcNow on VerifyManifestSignature sits before the closing summary tag. The two param tags on VerifyAuthenticodeSigner, expectedCertSha256 and allowPinnedUntrustedRoot, are in the same spot. XML doc tooling treats param elements nested inside summary as part of the summary text, not as parameter docs. So tooltips probably show the parameter text run into the summary, and the parameters themselves show up as undocumented. That likely triggers missing-param-doc warnings when documentation generation is on.

The fix is to close the summary after its own text and put each param tag after it as a sibling. I leave the Turkish wording exactly as it is, because only the structure is wrong. I could rewrite the comments more broadly, but that adds churn with no benefit. This changes comments only, so method behavior does not change and no runtime test applies. The check is a build with XML documentation output, confirming these methods produce no doc warnings. The rest of the program still needs a look for the same misplaced-tag pattern.